The level scene has no working pause. Tapping the on-screen pause control should slow the game and open a menu with panels for options, language, controls, graphics and how-to-play. Those panels should toggle subtitles, invert the X and Y axes, change quality and particles, and tell the player a restart is needed. The menu also needs resume, quit to the menu, a guide overlay and a tutorial launch. An escape-style pause is wanted too. Without all this the level cannot be paused, settings cannot be changed in game, and the camera controls stay live behind the menu.

Today the level builder's pause section, LevelPause, is empty. Nothing is built for the pause, even though the scripts that should drive it (the pause button behaviour, the state controller with its panels and settings, the camera-control disabler, the guide) exist to be wired. Scenes.Start for "level" resets the engine, runs the build, calls Engine.Begin and at once sends "Levantada" to the Player. So the player is told to stand up before any frame has run.

Most of the work is building the hierarchy those scripts expect. The menu root carries a PauseMenu and has a single child holding the panels: menu, options, language, controls, graphics and how-to-play. The root is deactivated once its children exist, so the menu starts hidden and PausaB can show it through its controlador reference. The controller object carries CtrlEstadosGame plus an AudioSource and a GUIText, since it seems to print the restart notice and play clicks. It is created before the graphics buttons and the other settings scripts, because I want the stored quality applied before anything that reads it wakes. Each panel button field on the controller is filled with a GUITexture, or its GameObject, placed under its own panel. The axis and quality/particle labels are GUIText objects beside their buttons. The social array is left empty.

The pause button gets PausaB. PausaB swaps the main camera between two modes, so I add ZoomCameraPenelope (aimed at the Neck with a zoom of 4) and ZoomCam2 (following the player) to MainCamera, both disabled, and let the pause script enable the right one. PausaB also needs the Marco frame, the GameController's guiText to hide the counter, the player transform and the camera button. I would rather place the camera button and the existing CameraJoystick under one new parent carrying DesactivarPausa than have PausaB switch off each control by hand. Hiding that parent hides the whole set. The escape pause is kept apart: Pausa goes on its own button, and a second PauseMenu object has a plain "Pausa" text child. That way the two pause paths do not share state.

In Start, I run one Engine.Frame before sending "Levantada". Probably the newly added scripts need their first frame (Start or similar setup) to have run before the player stands up and the HUD reacts. That ordering still needs checking against the scripts themselves.

Edge cases: the guide starts inactive and must hide the pause button while it is shown. Tapping the guide must restore the button. Resume must clear DesactivarPausa.Ocupado and bring back both the camera button and the counter. Quit and tutorial must leave timeScale at 1 when they request a level. Axis inversion depends on the current PlayerPrefs values, so the tests set elejex and elejey before Start.

The test should start the level with elejex 100 and elejey -100. On pause, timeScale should be 0.01, Marco enabled, the counter hidden, and only MenuPanel showing, with CameraButton gone. Walking through the buttons, subti should become 1, the axes should flip to -100 and 100 with the texts "joy horizontal -" in magenta and "joy vertical +" in green, quality should read "Media" with 1 stored, Particulas should be 1 in green, and the controller should print "Debes reiniciar la escena para aplicar cambios". Back should return to the menu, and Resume should restore everything. A second test covers the guide, quit (level 1) and the tutorial (level 2, Nivel 0), with no engine errors.